The power parameter item in the tree detail view breaks on unexpected device data. If a read reply carries a status byte other than 0 or 1, indexing the item list throws instead of showing something sensible. On the write side, sending with nothing chosen quietly turns the "no selection" value into 0xFF and sends it to the device. Unknown reply values should display "--", and a write with nothing selected should be refused.

Both read paths take a byte from the reply and use it straight as an index into Itemm. One takes rdata[1] once at least three bytes have arrived, the other takes liRc[0]. One comment already admits that only 0 and 1 are valid and anything else throws. Since the byte comes from the device, I can't trust its range. I'll bounds-check against Itemm.Count and fall back to "--", leaving Item_Selected at -1 as it is now. Clamping to a valid entry would show a power state the device never reported, so a neutral placeholder is more honest. A byte can't be negative, so the check only needs an upper bound.

On the write side, both the cmd2_72 path and the tcpmd path cast Item_Selected to byte. With -1 meaning "nothing chosen", that cast produces 0xFF, which then goes into the command payload. I'll return false before the cast whenever Item_Selected is negative, so nothing is sent. Where this sits in the cmd2_72 method, the early return also skips its initial read command, and I think that's fine. I should probably check that callers treat a false return as a failed write rather than a crash. Tests should cover a reply byte of 2 or 0xFF showing "--", 0 and 1 still mapping to their Itemm entries, and a write with Item_Selected at -1 returning false without calling _DoCmd.